The UI test suite repeats the same small helpers in several test classes. Each of TeacherTests, AwardRegisterTests and BasicPages has its own copy of a unique-name maker, and the copies differ slightly: BasicPages cuts the GUID to 6 characters, the others to 8. Picking a select option's value by its text is also done by hand in several places, each with its own regex. RightsTests builds its own restricted teacher by scraping HTML. These copies should become one shared version, so that a fix lands in one place and all the tests make names and pick options the same way.

In this test class, TeacherTests has a private static Unique that appends the first 8 hex characters of a new GUID to a prefix. AwardRegisterTests has the same thing, plus its own Option(page, select, text) regex. BasicPages has a public Unique that cuts to 6 characters, and a different Option that matches a select whose name ends with the given one. RightsTests has NewRestrictedTeacher. It opens the teachers screen, takes the first numeric Tea_Dep option by regex, adds a Tea_type 0 teacher, and then scrapes the rights page's option list for that name to get its TeaId. So there are four small copies of the same ideas, each slightly different.

My plan is to put name-making on Site, as Site.Unique, and option lookup on Page, as page.Option(select, text). Every test already goes through those two types, so that is where the helpers belong. I'd rather not keep BasicPages as the shared home, because it is a helper for the basic screens only. I'll also check that the shared Option still covers the cases the BasicPages copy handled through its looser name match; "year_name" on the term list probably matches directly. Unique names stay distinct as long as the cut is taken from a fresh GUID. Using the 8-character cut everywhere is probably fine, but I'll check that no field has a length limit the school-year or term names could now exceed.

Making a restricted teacher is really a job of the teachers screen, so I'll move it into TeacherTests as a public static NewRestricted. It picks the department by the text 校长办公室 using dialog.Option, not by taking the first option, so the choice no longer depends on option order. It returns the TeaId, taken from the rights page's "Tea" select, along with the name, in case callers want it. It still asserts "添加成功!!!" after the add. One thing I lose: the old helper's explicit "rights page does not list" message. Whether that failure still reads clearly now depends on how the shared Option reports a missing option, and I'll look at that.

Other code has to change with this. RightsTests calls TeacherTests.NewRestricted().id, and the Regex-based helper goes away. AwardRegisterTests switches to Site.Unique and dialog.Option. The school-year and term tests switch to Site.Unique and list.Option. The existing TeacherTests cases just replace Unique with Site.Unique.

No new behaviour is being tested. The existing tests are what have to keep passing: add/edit/delete of a teacher, the duplicate-login refusal, the department-and-name search, and the two rights tests, which now rely on NewRestricted returning an id that menu.ashx and Site.As accept. If the shared Option can't find 校长办公室 or the new teacher's name, those tests should fail loudly and not carry on with an empty value.